Tidy up two small readability problems in the Android config/payment code. ReadConfig routes its loaded config through a throwaway local for no reason. Internal_ReadFromAssets names its manager instance NetworkStateInstance, which misleads readers about what it is. Behaviour must stay exactly the same.

ReadConfig currently calls Load(json), stores the result in a local called buff, and then assigns buff to Config. The local adds nothing, so I'll assign Load(json) straight to Config. Config is still replaced on every call with whatever Load returns, and that is unchanged. Internal_ReadFromAssets builds an AndroidJavaObject from AndroidConfig.MGR_CLASS_NAME, calls the static GetInstance, and then calls ReadTextFileFromAssets on the result. The variable holding that instance is named NetworkStateInstance, which suggests network state and has nothing to do with reading an asset file. I'll rename it to describe its role in reading assets.

Both are purely local edits, so nothing outside these methods needs to change. The same cleanup is probably worth doing in sibling files that follow the ReadConfig pattern. No new test is needed. Existing coverage should still show that ReadConfig sets Config from Load and that Internal_ReadFromAssets returns the text the Java side reads.